The main screen checks mission progress by comparing a mission's `State` to the bare number 1. This happens when it decides whether to show Felis (mission 4) and whether to run the daily login reward check (mission 5). A reader has to guess what 1 means, and the checks break quietly if the state values change. The dialogue calls also narrow the message id to `UInt16` by hand. These checks should read in terms of named mission states, and the redundant narrowing should go, with no change in behaviour.

Two places in `UI_Main` read `GameMain.Inst.GetMissionSaveData(n).State` and compare it with the literal 1. The first is at setup, where it decides whether `_Felis` is active. The second is in the refresh path, where `UI_DayReward.LoginCheck()` runs only when `!HasNew`, `!DailyChecks` and mission 5 is at state 1. I use the existing `MissionSaveState` enum and compare against `(int)MissionSaveState.Accept`. I need to confirm that `Accept` really is 1, or the Felis toggle and the login reward trigger would change meaning. The cast to int keeps `State` as stored data and avoids touching the save format. Retyping the field would reach into other files and serialization.

Three handlers load particle 1001, then call `DialogueProcess.Inst.ShowDialogue((UInt16)msg_id, null)` when `msg_id != 0`. I drop the cast and pass `msg_id` straight through. This only compiles if `ShowDialogue` has an overload or parameter type that takes `msg_id`'s type directly. I should check its signature, and also whether any id could exceed the `UInt16` range and used to wrap. If an id ever did, the old call showed a different dialogue, and the new one may show the intended dialogue or fail at lookup. I expect all real ids to fit, so nothing changes in practice.

To test this, a save with mission 4 in the accepted state should show Felis and any other state should hide it. The daily login reward should fire only when mission 5 is accepted and there is no new or daily notice pending. Each of the three handlers should still show the same dialogue for a nonzero id and skip it for zero.